When a string column in a table passed to `Lg.ToType` holds a value of another type, such as a number, the field quietly comes back null. The same happens in the other `ToType` converters for grouper data types. Bad input then looks exactly like a missing value, and wrong data flows on unnoticed. A wrongly typed cell should fail loudly with an InvalidCastException, as a wrongly typed IK already does. A DBNull cell should still give null. The documentation should state this behaviour plainly. All converters should behave the same way.

Right now `ToType` reads IK with a hard `(System.Int32)` cast, which throws on DBNull or any non-int value. Every other column is read as `dr["..."] as string`. The `as` operator gives null for DBNull, but also for any cell that holds a non-string value. So a numeric Leistungsgruppennummer or LeistungsgruppenSystemjahr comes out as null with no error. The summary comment even documents this: "a DBNull or numeric cell there gives null". I want the string columns to keep null for DBNull but to stop hiding type mismatches.

`DataRow.Field<string>(name)` does exactly that. It maps DBNull to null for a reference type and throws InvalidCastException when the stored value is not a string. I reject `Convert.ToString`, because it would turn a number into text and still hide the mismatch. Explicit `(string)` casts would throw on DBNull, and DBNull should stay legal. One file uses a private `GetString` helper. I am dropping it in favour of the same call everywhere, so all converters agree, though I still need to check that nothing else calls it. `Field<T>` is an extension method in `System.Data`, so each file needs that namespace and the DataSetExtensions assembly available. That still needs a look per file and in the project references. The IK line and the other int, double and char casts stay as they are. I also update the summary so it says a numeric cell in a string column now throws.

Tests should pin down four cases. A string cell passes through unchanged. A DBNull cell in a string column yields null. A numeric cell in a string column throws InvalidCastException. IK still throws on DBNull or a non-int value. The existing empty-array result for a null table or mismatched columns should also be checked, since it is not meant to change.